In the JellyWin credit handling, the local that holds the "credit" special symbol group is named `multGroup`. A comment has to explain that it actually holds the credit group. The misleading name makes this feature-win code hard to read and easy to confuse with multiplier handling. The wanted outcome is that the name says what it holds, with behaviour unchanged.

When the current response has a SpecialSymbolGroups entry whose Type is "JellyWin" and SubType is "credit", the code picks the first such group with FirstOrDefault. It then passes its TotalJackPotWin.Value to _featureWinHolder.AddFeatureWinForCurrentSpin. The variable is called multGroup, and the comment above it is mostly there to apologise for that name. I'll rename it to creditGroup and trim the comment so it only says that the whole credit prize counts as feature win. A renamed local doesn't need a note explaining it.

This is a pure rename inside the lambda. The predicate, the Any guard and the value passed all stay the same. Since the group is a local, nothing outside this block refers to it. TotalJackPotWin.Value still assumes the value is present, exactly as before. A test asserting that the credit JellyWin total reaches the feature win holder would still pass unchanged.